The data provider that adds and updates users still writes to the old `Gb_User` table. It also uses the old `IsLocked` column and old `UserInfo` property names. Everything else in the Access provider now reads from `Oblelor_Users`, where lock state is held in `IsLock`. Adding a user, editing a user, or moving users to another group therefore goes to a table the rest of the application no longer reads, and the code no longer lines up with the current `UserInfo` model. These writes need to land in the same table and columns that login, lookup and listing use.

Today the insert in the add-user method targets `[Gb_User]`. `UpdateUserInfo` issues `UPDATE Gb_User`, and the bulk group move also runs against `Gb_User`. The insert and the update write the lock flag through a column and placeholder named `IsLocked`, and they read `user.UserGroupID`, `user.MSN` and `user.IsLocked` from the `UserInfo` object. The rest of the provider has already moved on. Lookups select from `Oblelor_Users` joined to `Web_UserMembership` and `UserGroup`, and `ValidateUser` checks `IsLock=0` on `Oblelor_Users`. `UpdateUserLock` writes `IsLock` there too, and deletion removes rows from `Oblelor_Users`. So a user created here would never be found by login or by the detail queries.

The cause is a schema and model rename that this file has not followed yet. The table is now `Oblelor_Users` and the lock column is `IsLock`. On the model side, `UserInfo` probably exposes `GroupID`, `Msn` and `IsLock` now, so the old property names likely no longer compile. I'll confirm those property names on `UserInfo` before relying on them.

I'm keeping the change narrow: rename the table in all three statements, rename the lock column and its placeholder, and point the parameters at the new property names. The other column names stay as they are. The joins in the read queries use `u.UserGroupID`, which tells me the column is still `UserGroupID` even though the property is `GroupID`. The `MSN` column likewise keeps its name while the property becomes `Msn`. I could also switch these writes to the membership-style helpers used elsewhere, but nothing requires that, and it would touch behaviour I don't need to change.

Parameter order is the main edge case. OLE DB binds by position, and the existing comments say the array must follow the placeholder order. I'm only renaming in place, so the 16 entries keep their slots: `@IsLock` stays between `@RegIP` and `@Description`, and in the update `@UserID` stays last for the WHERE clause. The `@UserGroupID` parameter keeps its name and only changes which property it reads. In the insert, `UserID` still comes from `AddMembershipInfo` before the row is written, so the membership row and the user row share the same id, and the joins depend on that.

Other pieces still need a look. Any code that maps a data reader to `UserInfo` should read `IsLock` rather than `IsLocked`. Any remaining references to `Gb_User` elsewhere in the project should be found and reviewed. The group-move method names its parameter `@UserGroupID`, and after the rename it writes to the same `UserGroupID` column on `Oblelor_Users` that the read joins use, so that path should line up.

A test should add a user and then fetch it by name and by id. The fetched record should carry the group, MSN and lock values that were written, and an unlocked user should pass `ValidateUser`. Updating a user should change the stored values without moving the row or touching a different `UserID`. Moving a set of ids to a new group should be visible through the by-group listing. Locking a user through `UpdateUserInfo` should block validation, which pins the `IsLock` column name on the write path.